When the player takes a hit with no shield left, the blood overlay corners turn on but keep whatever alpha they last faded to. A second hit after a fade can then look faint or invisible. Every such hit should show the overlay at full hit strength straight away.

In Update, a hit while the shield is at or below zero activates the four GUITexture corners and sets alpha to 0.5. The only place the textures' colour gets written is the fading branch that runs on later frames. So on the hit frame the corners show whatever colour they held before. After an earlier hit has fully faded, that is a near-zero alpha, and the new hit flashes only as brightly as the old fade left it. The fix is to write the 0.5 alpha into all four textures on the hit frame itself. I take the colour from myGUITexture_1 so its RGB is kept, and only the alpha changes.

I could instead fall through into the fading branch, but that would take alpha below 0.5 on the hit frame. Writing it directly is clearer. The comment above the check needs to describe the new behaviour. A test should hit the ship, let the overlay fade and deactivate, hit again, and after one step check that every corner's alpha is exactly 0.5.